Deleting a client from the Clients grid with the toolbar Delete button asks "Delete the selected items?", but only an explicit No stops it. If the user closes the box, or it returns anything other than No, the record is deleted anyway. A delete should need a clear Yes. No or dismissing the box should leave the row in place, and the prompt should look like a yes/no question.

The grid control's delete handler calls `briteZoGeneral.talvilixMsg(msgToShow)` and carries on whenever the result is not `DialogResult.No`. A comment there even says so. That means dismissing the prompt, or any non-No result from the default buttons, still deletes or restores the row. I'll change the call to pass `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question`, and I'll turn the check into `= DialogResult.Yes`, so only an explicit Yes proceeds. Inverting the condition is better than adding Cancel/Abort to an exclusion list, because it also covers any other result. I need to check that `talvilixMsg` accepts these button and icon arguments. The restore path goes through the same check, so it picks up the same rule.

The toolbar job test currently replies Yes once and asserts a single dialog. I'll extend it to three Delete clicks: one answered No, one left to the helper's default reply (which I expect acts like closing the box, though I should confirm that), and one answered Yes. After the first two, BETA must still be in SalesLedger. All three prompts must read "Delete the selected items?". After the Yes, BETA is gone and the grid shows only "Acme Ltd".